Several front-desk service calls misbehave. Asking for a barcode's items twice on the same service instance lists each item more than once. The day listing leaves out records stamped exactly at midnight of the requested day, and it labels team rows and personal rows with each other's type codes. When an add-on or a check-in is saved but the queue system cannot be reached, the caller sees a failure even though the data was kept. The item list should stay stable across calls, and the day listing should include midnight records and report team as 2 and personal as 1. A queue failure after a save should still report success and say that the queue message did not go out.

Start with gettjxmbytm. It fills `zts`, the status-code-to-text table for codes 0 to 4, and then joins it in memory against the barcode's items. But `zts` is an instance field, and every call appends the same five entries again. On the second call each code has two matches, so every item comes back twice. The table is only needed for the length of one call, so I'll make it a local list inside the method. Clearing the field at the top would also work, but a local list states the intent and nothing else shares it.

In gettjxx with an empty barcode, both t_ttgzbs and t_grgzbs are filtered with `t.tjrq > tjrq && t.tjrq < tjrq.AddDays(1)`. The existing comment admits that a record stamped exactly at tjrq is dropped. Callers pass a date such as DateTime.Today, so anything stored at midnight, for example a date-only value, never appears. The lower bound becomes `>=`. The upper bound stays strict, so a record stamped exactly one day later still belongs to the next day. I'll rewrite the comment to match.

The same method projects team rows from t_ttgzb with `lx = 1` and personal rows from t_grgzb with `lx = 2`. That is backwards: team should be 2 and personal 1. I'll swap the two constants and leave the rest of the projection alone. The test has to change with it. The day listing still has 4 rows, but the first should now be lx 2 and the last lx 1, which pins both the swap and the team-first order. Looking up the personal barcode 30000001 should give 李四 with lx 1. To exercise the midnight bound, the test sets every t_grgzb tjrq to curdate() before listing the day. Those rows must still be counted, and the next day must stay empty.

The queue problem shows up in LSJX and in Tjdj_CK. Once the data is saved and the message is set ("临时加项成功！" or "登记成功"), and only when isOpen is "1", both call PaiDuiJiaoHaoBLL.sendPaiduixinxi(tm). If that throws, the exception leaves the method and the caller reads a failure for work that was already kept. I'll wrap only the queue call in a try/catch. On success it still appends the "请到…体检" hint. On failure it appends "\r\n排队信息发送失败：" plus the inner exception's message, falling back to the exception itself, and State stays as the save set it. I'd rather not move the queue call before the save or roll back: the queue is a notification, and the saved add-on or check-in is what matters.

For the tests, the queue can be broken by renaming pd_rylb for the duration of the call and renaming it back in a finally block, so the other tests are not affected. For LSJX, the test should assert State 1, a message starting with "临时加项成功！\r\n排队信息发送失败：", and tjzje on t_ttgzb reaching 1140 to show the add-on was persisted. For Tjdj_CK, it should reset t_tempdjxm.ztz to 0 first, then call with isOpen "1" and assert State 1 and a message starting with "登记成功\r\n排队信息发送失败：".

The test for gettjxmbytm should ask for 1030000001 a second time and expect exactly 2 items. For sqxg, a refusal after tmztz is set to 6 should keep its "授权失败" message prefix and also carry State 0. I still need to check whether sqxg currently sets State on that path, and adjust it if not, so the assertion describes intended behaviour.